The PDF/A validator reports annotation, widget and XObject problems with error codes that often do not match the problem found. A widget action comes back under a code about the default-appearance key. A missing normal appearance and a malformed one share one code. Other codes are vague "is invalid" labels, and one is misspelled. Anyone who filters or counts validation results by code gets the wrong answer. Each of these checks should report a code that names the actual fault. The human-readable messages should stay as they are.

The annotation check runs in order. It tests the stroke opacity (/CA below 1.0). It requires the F key, rejects the invisible bit (1), and for text annotations requires the NoZoom (8) and NoRotate (16) bits. It then checks that the C and IC colours and the output profile are RGB, and checks the appearance dictionary. The widget check rejects an /A action, requires a non-empty AP, and walks up the Parent chain looking for AA. The resource walk rejects a /PS form XObject. Each failure adds a PdfAException carrying a PdfAError value and a message built from the page and annotation index, or, in the resource walk, from the resource index and object name. The messages are accurate, but several of the codes are not.

The clearest mismatches are in the widget path. An action dictionary on a widget is reported as AnnotationWidgetDictionaryDaIsNotAllowed, although DA is the default appearance string and has nothing to do with actions. The appearance path has two problems. A missing /N and an /N that is not a dictionary both report AnnotationAppearanceDictionaryIsInvalid, so a caller cannot tell them apart. The down/rollover code also carries the "Apearance" typo. Elsewhere, names like AnnotationOpacityIsInvalid, AnnotationColorIsInvalid and TextAnnotationNoZoomFlagIsNotAllowed describe the fault loosely or backwards. The flag is not forbidden; its absence is the problem.

I want each code to say what is wrong, and I will leave the message strings alone. The opacity code becomes AnnotationOpacityIsNotAllowed. The missing F key becomes AnnotationFKeyIsMissing, and the invisible bit becomes AnnotationIsNotVisible. The text annotation bits become TextAnnotationCanBeZoomed and TextAnnotationCanBeRotated. The colour codes become AnnotationColorIsNotRgb and AnnotationInteriorColorIsNotRgb. A missing /N gets AnnotationNormalAppearanceIsMissing. An /N that is not a dictionary, and a state entry that is not a stream, both get AnnotationAppearanceIsInvalid. Both are a malformed appearance rather than an absent one, so one code serves. Extra appearances become AnnotationAppearancesAreNotAllowed. The three widget checks move to a Field prefix: FieldWidgetActionIsNotAllowed, FieldWidgetAppearanceIsMissing and FieldWidgetAdditionalActionsAreNotAllowed. The PostScript form becomes PostScriptFormXObjectIsNotAllowed. I could keep the old names and only fix the one wrong mapping. That would leave the typo and the ambiguous appearance code in place, so I am renaming them all together.

The PdfAError enum needs these members. Whether the old members are removed or kept for callers still needs a look, along with any other validators or documentation that reference them. Code in other parts of the project that switches on the old names will probably have to follow.

The behaviour around the appearance dictionary must not shift. After reporting a missing /N the method returns early, and the existing comment says later AP errors are not reported for that annotation. The non-dictionary /N case also returns. I am only changing which code each branch emits, so the control flow stays as it is. The parent-chain walk for AA still reports once per ancestor that has AA, now under the new code.

Tests should build one annotation per condition and assert the exact PdfAError value:
- a /CA of 0.5
- no /F
- /F with bit 1 set
- a text annotation with bits 8 or 16 clear
- a non-RGB C or IC
- an AP without /N
- an AP whose /N is a number
- a state entry that is not a stream
- an AP with a /D entry
- a widget with /A
- a widget with an empty AP
- a widget whose parent has AA
- a /PS XObject

The two appearance cases are the important pair. One must yield AnnotationNormalAppearanceIsMissing and the other AnnotationAppearanceIsInvalid. A check that the message text is unchanged would confirm the rename touched codes only.